The task panel's Task and Achievement tab buttons are not picked up when the panel wakes, so anything relying on them probably gets nothing and the tabs cannot be used. Both buttons should be found reliably from the panel prefab, like the Back button already is, so switching between the task and achievement lists works.

Today TaskPanel.Awake resolves only three things by path under the panel: the Back button at TaskUi/Back, Content at TaskUi/Right and Star_Text at TaskUi/Top/StarBg/Text. Task_Button and Achievement_Button are never assigned there, so they are probably null unless something else fills them, which still needs a look. I resolve them the same way, from TaskUi/Task and TaskUi/Achievement. That keeps one lookup style in the panel rather than mixing path lookups with Inspector wiring that can silently drop out of the prefab. Like the existing lookups, a moved or renamed child gives a null reference at startup, so I extend the Awake summary to name both new paths.

TaskAndAchieventList is also changing so that it no longer builds its list in its own Awake. That call depended on CreateHomeScence having already filled TaskFurniture. The list probably has to be built later, likely when a tab is chosen, and that trigger still needs wiring through these buttons. A test should open the task panel from a saved home and tap each tab. It should check that both buttons exist and that the matching list appears with no exceptions.